The report layers tab talks to its embedded KML options control through numbered methods: vmethod_3, method_13, method_44, method_45 and method_46. Reading the tab, nobody can tell what happens when it is shown, hidden or validated without opening the options control. Those methods should carry names that say what they do, so the report page's load, save and validation flow can be understood and maintained safely.

ReportLayersTab hosts kmlOptions. After InitializeComponent it calls vmethod_3 and turns off the drawing of pnlMain's fill. Show stores the owner and passes item.TimeseriesConfig to method_13. Hide calls method_45. IsVisible has two checks. If method_44 returns false, it reports a validation error. If method_46 is true and formMain.ConfirmProjectionChange is declined, it reports an error too. From how they are used, method_13 loads KML settings from the config, method_45 saves them, method_44 checks that the chosen layers are valid, method_46 tells whether there are any layers to export, and vmethod_3 hides the export-specific controls when the control is embedded here. I'll rename them HideExportControls, LoadKmlSettings, SaveSettings, AreChosenLayersValid and HasLayersToExport.

The names alone don't settle the meaning, so I still need to read each body in the options control before committing to them. The renames go on the declarations themselves, not behind wrappers, so there is one name per behaviour. Every other caller of these methods on the options control has to be updated too. The same cleanup is renaming the attribute control's method_44 to ShowShapeFields, and "method_44" means different things on different types. I must rename by symbol, not by text search. Behaviour stays exactly the same. A quick check should confirm that the report tab still loads, saves and validates as before, including the prompt to confirm a projection change.